The layer-rename test only sets the new name on the view model and applies it. It never checks what the user sees in the rename dialog. I want it to confirm that the validation message stays hidden for the layer's current name, appears when the name field is emptied, and that a typed name still renames the layer.

Right now the rename test opens the dialog with toc.RenameSelectedLayerCommand, gets it through Dialog<LayerEditViewModel>, assigns rename.Name = "Masts" directly, and executes Apply. That covers the rename end to end. It skips the view and its name validation, so a message that shows too early or never shows would go unnoticed. I want to drive the real LayerEditView the way a user does: get it with AttributeScreensTests.Dialog<LayerEditView>(), type into it with SensorJobTests.Type, and use the existing Shows helper to check whether rename.ValidationMessage is displayed. Reusing helpers that already exist in sibling test classes avoids writing new plumbing.

The edge case that matters is the first state. The pre-filled name "Poles" is valid, so no message should appear before the user does anything. After typing an empty string the message must appear. After typing "Masts" the assertions that already exist must still hold: the map's layer names and the TOC entries both contain "Masts". That final check shows that typing into the view, not just setting the property, feeds through to the view model before Apply runs. Only this test changes.